The arena part of the player class still reads the PvP refresh price, the win score and the price for buying extra challenges through a bare `Constant`. Everywhere else in the player code these values come from the loaded game tables (for example `GameTables.Constant.TreasureClearConsume`), so these references should read from the same place. The arena figures have to match the tables the rest of the game uses. Fetching a rival's pet team for PvP also repeats its own lookup and conversion. It should use the same path as other places that build a player's pet info.

Right now the normal-arena refresh, the win bookkeeping and the buy-count purchase all read `Constant.pvpRefreshPrice`, `Constant.pvpWinScore`, `Constant.pvpCountBasePrice` and `Constant.pvpCountAddPrice`. The other player code goes through `GameTables.Constant`, and the constants table is now loaded there (Item gains a parser that `Constant.LoadCSV` calls). So the bare name is at best ambiguous, and it may not resolve at all. I'll qualify every one of these references with `GameTables.` and change nothing else. The gem check still happens only when `force` is false. The buy price is still the base price plus the add price times `dailyBuyCount`, with `pvpinfo` used for `Ptcg1v1` and `petpvpinfo` for the other types.

`GetPvpPmRival` calls `PRankServer.GetPetPvpInfo(key)`, returns null when the result is missing or has no entry for the key, and otherwise converts the elves and skills with `ExtMethods.ToPmInfo`. That duplicates what a general pet-info lookup should do. I'd rather have it just await `GetPmInfoData(key, id)`, so there is one path for turning a stored pet team into a `PmInfoData`. Before relying on it, I need to confirm that `GetPmInfoData` also returns null when the player has no pet PvP record. Callers probably check for null to skip a missing rival. The treasure code that calls `GetPvpPmRivals` also has to move to the renamed `GetInfo` helper, so that call site changes along with this one.

A test should pin down a few things. A normal refresh without `force` fails when gems are short and charges exactly the table's refresh price otherwise. A win adds the table's win score. The buy price grows with `dailyBuyCount` for both PvP types. Asking for the rival of a key with no pet PvP data still yields null.